The IPC client cannot finish its handshake with the server anywhere but Windows. Once the server's sync reply arrives, the client writes its confirmation and then waits for the pipe to drain. Off Windows that wait is probably not supported. The client logs "Responding to server … failed", reports the sync as failed and closes its streams. Clients on other platforms should complete the handshake normally, and Windows should keep its current behaviour. This file also has to use the logger's new method names, Error, Warning and Information, so that it still builds.

In ConfirmToServerSyncSucceeded the client sends the confirmation that carries its id, built from SYNCREQUESTCLIENTID_COMMANDTEMPLATE, and then calls outputPipe.WaitForPipeDrain(). That call blocks until the server has read the message off the pipe, and only then does the method return true. Any exception lands in the catch, which logs an error and returns false. SyncResponseReceived sets isServerInfoValid to true only when the confirmation succeeds. It calls manualResetEvObject.Set() on every path, so the waiting thread is released either way. When the confirmation throws, sync is probably reported as failed, and the caller then logs "Failed to synchronize with IPC server." and closes the streams.

The cause is that pipe drain exists only on Windows. On other platforms the call most likely throws, probably PlatformNotSupportedException. The confirmation itself has already been written by the time the drain is attempted, so the handshake fails on the one step that has no meaning off Windows.

I could catch PlatformNotSupportedException specifically, but that uses an exception for a condition I can check up front, and it would still write a misleading error path into the log on every connect. I could also drop the drain everywhere, but on Windows it guarantees that sync counts as done only after the server has taken the message. I don't want to lose that. So I check Environment.OSVersion.Platform == PlatformID.Win32NT and drain only then. Elsewhere I treat the write as enough, and I note that in a comment beside the existing one. The weaker guarantee off Windows is accepted: there, sync is confirmed once the line is written, not once it is read. Whether the writer actually flushes before the method returns still needs a look, probably through its AutoFlush setting. If it doesn't, the server might never see the confirmation on those platforms.

The second part is mechanical. The logger class has renamed WriteError, WriteWarning and WriteInformation to Error, Warning and Information, with the same optional exception parameter. Every call here has to follow, otherwise this file stops compiling. I'm doing that in the connect paths, in OpenCommunicationPipes, in the sync registration and response handling, in the shutdown notification and in the confirm path. The message texts stay exactly as they are. Other users of the logger are moving to the same names, replacing Warn and Info, so the whole IPC layer ends up with one naming scheme. Any remaining callers of the old names still need checking across the project.

For edge cases: an invalid client id still logs "Got invalid synchronization response from …", leaves isServerInfoValid false and releases the waiter. A timeout still logs the timed-out message, and the handler is still unregistered before the event is disposed. None of that changes. On Windows, a failing drain still goes through the catch and returns false, as it does now.

A test should pin down that ConfirmToServerSyncSucceeded returns true on a non-Windows platform after writing the confirmation, and that a full handshake there leaves the client synchronized. On Windows it should check that the drain still happens and sync still succeeds. Separately, it should check that Error, Warning and Information each raise their matching log event with the message and exception passed in.